In each registration row, the "printed" indicator is forced to a hard-coded blue colour in code, which overrides how it was designed in the scene. It should appear exactly as authored there. The scanned and refunded indicators should keep their current colours.

When each row is built, its fields are wired up from the row object `g`. The printed, scanned and refunded indicators all go through the same `indicator` helper, each with its own `Color`; printed gets a light blue (0.3529, 0.6196, 0.9725). Because that colour is fixed in code, the helper probably tints whatever the designer put on the "printedindicator" element. That is the cause of the mismatch. I could change the colour or add a "no tint" option to `indicator`, but that would still fight the scene. Fetching the element with `ui.image(g, "printedindicator")`, the same way the text fields use `ui.tmptext`, leaves its look entirely to the scene. Scanned and refunded stay on `indicator` with their green and red.

I still need to check that the field type of `ir.printedindicator` accepts what `ui.image` returns. I also need to see whether code elsewhere shows, hides or recolours it in ways that relied on `indicator`'s setup. A test should confirm that a printed row shows the scene's artwork, that an unprinted row hides it as before, and that scanned and refunded are unchanged.